When the S3 response for a range ends before all the requested bytes arrive, the cached range file can be left short. Later reads then take data that is truncated or misplaced. A short fetch should leave no cache file behind and should report failure. A concurrent fetch of the same range should not make the final move fail.

Today the range fetch streams the response into tempCache. If ReadAsync returns 0 early, the loop breaks. The file is then moved to path and the method returns true anyway, as the existing comment admits. Any reader that trusts the cache afterwards gets fewer bytes than it needs. File.Move without overwrite also throws if another fetch of the same range has already put its file at path.

After the loop I want to compare the temp file's length against Math.Min(length, this.Length) - position, which is the number of bytes this range can actually have near the end of the object. If it is short, I delete tempCache and return false, so the range never appears at path. Otherwise the move overwrites, because a parallel fetch produces the same content. The caller's handling of false probably needs a look. Tests should pin down three things: a truncated response returns false and leaves no file; a range clipped at the object end still returns true; and two concurrent fetches of the same range both succeed.